The handler for closing a tab in the projects tab strip is named ProjectTabStrip_TabClosing, while the control is ProjectsTabStrip and its other handler follows that spelling. This mismatch makes the handler hard to find. Handler names should match the control consistently.

Right now the designer wires ProjectsTabStrip.TabClosing to a method called ProjectTabStrip_TabClosing, which is missing the "s". The SelectedIndexChanged event on the same control goes to ProjectsTabStrip_SelectedIndexChanged. So searching for the control's handlers by prefix skips the closing one, and the designer's naming convention is broken. Behaviour is correct today. The method checks Projects[e.ItemIndex - 1].IsDirty before closing, and that logic should stay exactly as it is.

The fix is a pure rename. The method in the code-behind becomes ProjectsTabStrip_TabClosing, and the TabChangeHandler subscription in the designer is updated in the same step so the build still compiles. Renaming the control to match the handler would touch far more code, so I'm renaming the handler. I still need to search the project for any other references to the old name, for example manual subscriptions. No new test is needed beyond confirming that closing a tab with a dirty project still triggers the same prompt.